Asking an object's animator to play the clip it is already playing restarts that clip instead of leaving it running. Also, a looping clip whose range crosses the end of the timeline jumps to the wrong point when it loops. Both should behave smoothly: a repeated request is ignored, and loops resume at the correct spot.

The play routine already has an early return for when `name == m_currentAnimName` and `m_state` is `AnimationState.Playing`. But nothing assigns `m_currentAnimName` when a clip starts, so the guard never fires and every repeated call resets `progress` to `m_srcProgress`. The fix is to record `name` at the point where the matching keyframe pair is found and the state becomes Playing. Clips that fail to match leave the name untouched. I also want the comment above the guard to say when it actually applies.

In the update loop, the loop condition fires either when `before > progress`, meaning progress probably wrapped past the end of the timeline, or when it crossed `m_destProgress`. The loop adjustment only adds `m_srcProgress - m_destProgress`. That is correct for a straight crossing, but in the wrapped case progress has already lost a full `maxDuration`, so the result lands too early. I add `maxDuration` back only in the wrapped case, which leaves the non-wrapped behaviour unchanged.

Tests should check two things. A second play call with the same name mid-clip must not reset progress. A looping clip whose overshoot wraps past `maxDuration` must resume at `m_srcProgress` plus the overshoot.